This form does not compile. Every place that sets the command timeout before running a query refers to the shared timeout setting as global::Variables.TimeOutCommand, and no such root-level type resolves. Because of that, the project cannot build, and saving or loading text report formats cannot run. The timeout references need to point at the settings class that actually holds the value, so the form builds again.

The form uses ComConcadenas in several places, and each time it sets CommandTimeout from global::Variables.TimeOutCommand before calling ExecuteReader or ExecuteNonQuery. This happens when it reads Nombre and Formato from TFormatosRepTexto by @NumFormato. It also happens in the save path: the main statement runs, then "Select @@IDENTITY as ident" runs when CNumFormato.Text is empty, then SqlEjecutarBit runs. The global:: prefix forces lookup from the root namespace. The form itself lives in namespace privivan, so the Variables class holding TimeOutCommand is probably privivan.Variables and not a root-level type. That mismatch is why the reference fails to resolve.

I could drop the global:: qualifier and just write Variables.TimeOutCommand. Resolution from inside privivan would probably pick it up. But a bare name could bind to something else called Variables if one is in scope. Fully qualifying as global::privivan.Variables.TimeOutCommand keeps the explicit, unambiguous style the file already uses, so I'll do that at all four sites and leave the SQL and control flow alone. I should search the rest of the project for other uses of global::Variables and confirm that privivan.Variables really exposes TimeOutCommand. For verification, a successful build is the main check. Beyond that, loading an existing format and saving a new one should still apply the configured timeout.